Several IL patching routines in the Patch class use local variable names that describe the wrong thing, which makes the instruction-surgery code hard to follow and easy to break. In the main-thread task patch, the profiling branch target is called `size` and the Code load is called `thrown`; the window mode and developer toggle patches have similar misleading names. I want each local renamed to say which instruction or method it holds, with the comments updated to match. The patched game must behave exactly as it does now: this is a readability fix only.

These routines find an anchor instruction in a game method, keep references to nearby instructions in locals, and then rewire branches or insert new instructions around those references. The locals are the only thing that tells a reader what each anchor is. Several names describe something else. In the ExecuteMainThreadTasks patch, `size` holds the branch's original target, which is where execution goes when profiling is skipped, and `thrown` holds the instruction that loads `Code`; nothing there is thrown. In WindowModeSites, `mode` holds the OnGraphicsOptions method rather than a mode value, and `selected` is just the instruction after the switch. In ClientProgram.Start, `publish` is the Ldloc that loads the window, and `done` is the start of the ScreenManager.Start statement. In the developer toggle code, `state` is the toggle lookup call and `element` is the value-read call seven instructions later.

Names like these invite wrong edits. A reader who sees `Create(Brfalse, size)` cannot tell that it means "skip profiling". A later change that treats `mode` as a window mode number would be a plausible and confusing error. So I want each name to describe its role: `skipProfiling`, `codeLoad`, `graphicsOptions`, `afterSwitch`, `windowLoad`, `screenManagerStart`, `toggleLookup` and `valueRead`. I am keeping the ones that already read well, such as `gate`, `resume`, `values`, `names`, `arms`, `borderless`, `getter` and `setValue`.

I considered adding comments next to the old names instead, but the names recur in several calls: `After`, `Before`, `Create(Bne_Un, ...)`, `Finish`, and the exception messages. Comments would have to be repeated, and the bare identifier would still mislead wherever it is used. Renaming fixes every use at once. I am also not pulling these patches out into helpers, because that would change structure and add risk when the need is only clarity.

The existing comments mention the old names, for example "size is the branch's original target" and "size is taken only when that is false", so they have to change along with the identifiers. While doing that I will reflow the ExecuteMainThreadTasks comment so its lines stay a sensible length. Every reference in each method needs updating. That includes the `graphicsOptions.FullName` used in the PatchException text and the operand reads such as `(VariableDefinition) windowLoad.Operand` and `(MethodReference) toggleLookup.Operand`. I also need to check that none of the new names clashes with another local or parameter in the same enclosing method. The compiler would reject a clash, but it is better to pick clean names up front.

Behaviour must not shift. The instructions found, the opcodes emitted, their order, the "mtt" default string, the growth of the arrays from four to five, and the switch's new fourth case all stay as they are. Only C# identifiers and comment text change. The exception message text changes in neither wording nor structure; it is still built from the method's FullName.

For verification, the useful check is that the patcher produces identical output before and after the rename. I would run it against the same game assemblies and compare the rewritten methods: ExecuteMainThreadTasks, OnGraphicsOptions, SetWindowMode, ClientProgram.Start, and the header method with the developer toggle. Their IL should match instruction for instruction. Any difference would mean a reference was swapped during the rename, for example `valueRead` used where `toggleLookup` belonged, or `screenManagerStart` mixed up with `windowLoad`.